Every test class keeps its own copy of the reflection helpers that read private fields and call private handlers. The copies differ in names (Get vs Field), binding flags and return types. One shared set is wanted, so the tests stay consistent and new tests need not copy helpers again.

Right now SlipTests declares its own Any flags (Instance, NonPublic, Public) and private static Get, Set and Call that go through GetField and GetMethod. StartTests carries the same code except Set, other classes carry just a Get, and one class names its reader Field and has Call return object. I am moving one version into a static class, Reflect, in the assembly-attribute file and importing it into each test file with a using static. Its flags also include Static, which is a superset of the old ones, so instance lookups behave as before. Call returns object, so callers that ignore the result still compile.

In this file the System.Reflection import can go. The Click helper stays local because it depends on formRenderBatch. Elsewhere, local helpers that have a different shape, such as the two-argument Call, stay as they are. I still need to check that overload resolution picks the intended Call in those files. The existing tests should pass unchanged, and that is enough to show the move keeps their behaviour.